The war test's diplomacy spy check only looks at a single spy label for Bolivia. Nothing covers listing every country, switching between the diplomacy tabs, or finding Bolivia again by name before opening its intelligence window. These paths should be exercised so regressions in them get caught.

Right now the spy section of WarTests checks that DSpyLabelGroup_0 shows Bolivia on Standby and that DSpyLabelGroup_1 is inactive. It then clicks DiplomacySpyLabelGroupButton and expects IntelligenceWindow to open for Bolivia. The find-all button, the tab switch and the name finder never run, so a broken list or tab toggle would pass unnoticed.

I'll extend the same run instead of writing a separate test, because the game state is already set up there. First I click DiplomacySpyFindAllButton and wait 7 seconds so the list can fill, then assert DSpyLabelGroup_194 is active, which means the full list was built. Next I click the friendship tab and assert DFShipTab is active and DSpyTab is not. Then I go back to the spy tab, type Bolivia into DSpyFinder and click the finder button, so the existing click on the first label still lands on Bolivia. The find-all and finder buttons probably need registering in the harness's button table, so that still needs a look.